Winning a goal-based challenge is unreliable. One goal is counted as two toward the challenge. The time limit is judged on the wrong side of its boundary, so exactly reaching the goal count or the full-time mark is mishandled. A lost time challenge also shows nothing to the player. And after a win, Ok on any later alert still tries to end a match that no longer exists.

In Goal, the debug log evaluates `CoreLevels.instance.goals++`, so every goal bumps the counter twice. In CoreLevels, the TimeLapse check wants `goals > matchGoal` to win and `timeMatch > 3600f` to lose, which leaves exactly-equal values in limbo. The loss branch subscribes `AlertDialogConfirmButtonClicked` but never instantiates a dialog. That handler never unsubscribes, so a later Ok runs `gameEndController` again on a finished match. I'll make the log read the counter without incrementing it. The comparisons become `>=`. The loss branch gets its own "Time is up!" dialog with no close button and no subscription, since full time has already ended the match. The handler will remove itself from the event when it fires.

The tests need to pin this down. After one goal, `CoreLevels.instance.goals` must equal 1. After the win I click Ok and wait, then open a later alert (WatchVideo) and click Ok again, which must not blow up. The theory rows move to the new boundaries: one goal where two were needed before, and 3600 rather than 3700 for the time row. That row's final expected flag flips to true, probably because a dialog now appears on a loss.